Saving and loading relations as XML is unreliable. If a relation has no "from" or no "to" path items, it is written out but cannot be read back. Relations do not reliably come back in the order they were saved. After relations are removed and the set is saved again, the files of the removed ones stay on disk and reappear on the next load. Saving also does far more work than it should. A save followed by a load should return exactly the saved relations, in the same order, with empty path lists allowed.

Today the save method loops twice. An outer foreach runs over relations.All, and inside it a for loop writes every relation by index through ToXmlRelation. Each file therefore gets rewritten once for every relation in the set. The output ends up the same, but the work grows with the square of the count, and the outer loop variable is never used. Nothing clears the Relations directory beforehand, so if the set shrinks, the old higher-numbered files remain. The loader then picks them up, because it reads every file that Directory.GetFiles returns.

The loader has two more problems. Directory.GetFiles makes no promise about order, so the relations can come back in a different order from the one they were saved in. In FromXmlRelation, each path-item section is read with ReadStartElement and then a do/while that assumes at least one path item exists. When the list is empty, the writer probably emits a self-closing element. ReadStartElement consumes that whole element, so the loop reads attributes from the wrong node, and the inner ReadEndElement then closes the wrong element or throws. A relation that has a name and dates but no path items in one direction is enough to break the load.

For saving, I'll remove the outer loop and keep the indexed loop. Before writing, I'll delete the files in the Relations directory that match "V???????.xml". I prefer this over deleting the whole directory, which would also remove anything else kept there. It is also simpler than computing which indices are now stale. I still need to confirm that the names ToXmlRelation produces actually fit that pattern, meaning a V followed by seven characters. If they don't, nothing gets deleted and the stale-file bug stays.

For loading, I'll sort the result of GetFiles before reading. A plain string sort only matches save order if the index in the file name has a fixed width. The pattern points that way, but I should check how ToXmlRelation formats the index. The loader still reads every file in the directory rather than just the pattern matches, which seems acceptable for now.

For empty path lists, I'll check xtr.IsEmptyElement before calling ReadStartElement on the "from" and "to" sections. When the section is empty, I skip both the item loop and the inner ReadEndElement. The ReadEndElement that follows then closes the enclosing section as it already does. Everything else about reading the name, the dates and each item's type and name attributes stays the same. The single-item and multi-item cases go through the same loop as before.

Tests should write to a temporary directory and delete it afterwards. One test saves two relations, where the first has two "from" items and no "to" items and the second has none at all. It should check five things: that exactly two files exist, that the names come back in order, that DateTimeFrom survives at millisecond precision, that the "from" item names and types match, and that both empty lists load as empty. A second test saves two relations, removes one, saves again, and expects a single relation back. Alongside these I'll probably add a round-trip check for comments, since the same XML layer handles both.